At the table, confirming the settings panel stores the chosen quality, sound volume and music volume, but the sound and music do not change, and nothing is kept for the next start. After a restart the panel falls back to its old values. Players expect the new volumes to take effect as soon as they press OK, and they expect the quality and volumes they chose to still be set, and shown in the panel, when the table is opened again. The sound on/off switch should keep its meaning through all of this.

Today the settings subsystem's OK handler writes the quality and both volumes into GameData.SetPanelData and applies the quality at once. Its WriteSettings works out the settings file path but never writes anything to it. Nothing passes the volumes to the audio or BGM systems. So the AudioSource volumes on AudioMgr and BgmMgr stay where they were, and a restart loses the choice. I plan to keep the values in the [Setting] section of Settings.ini, next to the server addresses, because ServerSystem.LoadSettings already reads that file at start. WriteSettings will save Quality, SoundVolume, MusicVolume and SoundOn through a section-preserving save in AppInfo, so the other lines survive. After confirming, and again when the table scene is entered, the volumes are handed to AudioSystem and BgmSystem, so a restarted table starts at the saved volumes.

The test in TableBetTests has to pin both halves. The sound switch matters here: with sound off the volumes would probably not reach the sources. So I write "[Setting]\nSoundOn=1" into Data/Config/Settings.ini under world.Root before calling world.Start, which means the world is built first and started separately. The test then opens the panel from TitlePanel, ticks ChkQualitie_4, moves SldSoundVolume to 0.6 and SldMusicVolume to 0.4, and confirms. It checks the AudioSource volumes on AudioMgr and BgmMgr to three places. After world.Restart it waits for the player node and for BgmMgr's volume to pass 0.3, since the music may not be at full level right away. Then it checks AudioMgr again and reopens the panel to see the toggle and the slider restored. A small Volume helper reads the AudioSource by root object name.

I also want the help-button test to assert that the printed output of its call contains no "Exception". The settings and help panels interact, and any failure in that path should fail the test loudly rather than pass silently.